The legend sync window lists annotation families, but ticking them has no effect. Sync always receives an empty family list, so a user cannot narrow which annotations get synced. The tabs also give no quick sense of how many rows each holds or how many are ticked. Loading the family list can also fail when a family has no category. The wanted outcome is that the ticked annotation families actually limit the sync, that uncategorised families are left out quietly instead of breaking the load, and that each tab shows its own row count and ticked count as they change.

Today `ExecuteSyncLogicWithService` builds a fresh, empty `List<Family>` and passes it as the annotation selection. Whatever the user ticks in the annotation tab is ignored. The fix is to project `listFamilyAnnotationSelected` to its `Family` objects and send that list. I still need to check how `LegendSyncService.Run` treats an empty list. If it means "no filter", then syncing with nothing ticked behaves as before. If it means "sync none", then nothing-ticked changes meaning, and the UI should probably say so.

The family collection in `InitializeData` reads `x.FamilyCategory.Id.Value` inline. A family whose `FamilyCategory` is null would throw before the window fills. I'm moving the query into `LegendFilterService.CollectAnnotationFamilies(_doc)`, which skips such families and keeps only Generic Annotation and Detail Component families. Outside the view model it can be reused and tested without building the window.

For the counts, I could recompute on every place that adds rows or flips selection, but those are scattered. Instead, `TrackCounts` hooks `CollectionChanged` on each of the three "All" lists. It subscribes to `PropertyChanged` on every new item and recomputes when the property is "IsSelected". `UpdateTabCounts` then sets `AnnoItemCount`, `AnnoSelectedCount`, `TypeItemCount`, `TypeSelectedCount`, `OrphanItemCount` and `OrphanSelectedCount`, which need backing properties that raise change notifications. The hooks must be in place before the lists are filled, so the calls go at the top of `InitializeData`. `e.NewItems` is null on Reset and Remove, so I fall back to an empty array. Handlers on removed items are never detached. That is harmless while those items are dropped with the list, but worth keeping in mind if rows get moved between lists. This also assumes the row types implement `INotifyPropertyChanged`.

Tests should pin down three things. A family with a null category is skipped. Only the two built-in categories come back. The ticked families reach the sync request unchanged. A view-model test should check that adding rows and toggling `IsSelected` update the counts.